The ServiceType enum members need to be renamed from the English names Electricity, DistrictHeating and Production to Swedish names that match the rest of the app, such as the Strings.Gen_El, Gen_Fjarrvarme and Gen_Produktion resources. Today the enum uses English names while its labels and keys are Swedish, which makes the code harder to follow. After the rename, service names, period choices and accessibility descriptions must behave exactly as they do now.

ServiceItemViewModel checks serviceItem.ServiceType or its ServiceType property in three places. It sets Name from Strings.Gen_El, Gen_Fjarrvarme or Gen_Produktion. It picks the day/month/year period list when the service is district heating or IsDayMeasured is true. It also builds the Swedish accessibility text ("Elförbrukning…", "Elproduktion…", "Fjärrvärmeförbrukning…"). All of these refer to Electricity, DistrictHeating and Production. I am renaming the enum members to El, Fjarrvarme and Produktion, so every reference has to follow. In this file that is the Name switch, the period condition, and the switch expression. Each branch keeps its result and only the case label changes. The default and `_ => ""` fallbacks stay as they are.

The enum definition changes elsewhere, and so does every other use of these members, which still needs a search across the project. One thing to check: if ServiceType values are serialized by name, for example from an API or from stored settings, the rename breaks parsing. If they map by numeric value, nothing changes, but I need to confirm the members keep their order. Tests should confirm that each of the three types still gets the same Name and the same accessibility string. They should also confirm that the district heating type still gets the day/month/year periods even when IsDayMeasured is false.